Firing many bullet impacts in quick succession can leave impact effects alive after their lifetime has passed. Separately, the energy effect may never reach its destination once the ghost effect starts. Both should finish cleanly, and the effect tests should catch any regression.

The effect tests check that one Impact disappears within a second, together with Explosion and Blast. Nothing checks a burst. The likely failure is in pooling: when ten impacts are generated at the same point before any of them has recycled, an instance can be reused or re-spawned while still active. Its lifetime then probably never restarts, or it is never handed back to the pool, so some stay live. I am fixing the lifetime and recycle handling in the effect code rather than raising the wait in the test. A longer wait would only hide an instance that never expires. The test should call GenerateBulletImpact ten times at the same position, run the engine for one second, and assert that no Impact remains. It should do this before the repeat-explosion checks, so those still start from a clean state.

For the ghost scenario, the test already checks the shader and the white colour after StartEffect. It says nothing about where the energy transform ends up. I want to pin down that after about three seconds the energy transform sits within 0.1 of (50, 50), which is probably its target. I use a tolerance rather than exact equality because the movement is probably interpolated over frames. Three seconds should leave enough room for the motion to finish without depending on exact frame timing. The enemy tests are being tightened alongside this, including checks on grenade pooling and scale stability, and they probably rely on the same recycle path. I still need to look at the shared spawn and recycle helpers to confirm one fix covers both.